The code that builds the entity-picker parameter inputs for SQL query gadgets casts the same control to ButtonEdit again and again. It does this when setting the initial value for each entity type, when wiring the "Vaciar" (clear) button, and in every branch of the selection handler. The repetition makes this long switch hard to read and easy to get wrong when an entity type is added. The code should be simplified so the control is handled under one name, with no change to what users see. Initial values, clearing and popup selection must behave as before.

Today, when a query parameter refers to an entity, the code creates a ButtonEdit and then refers to it everywhere as `(control as ButtonEdit)`. That cast appears for the initial EditValue in each case of the EntidadParametroConsultaSQL switch (Sucursal, Usuario, Cliente, Producto, Temporada, ListaPreciosVenta). It appears again in the "Vaciar" ButtonInfo click handler, in the Buttons.Add call, in the DefaultButtonClick subscription, and twice per case inside that handler, once for the selected item and once for null on cancel. That is twenty-one repetitions of the same cast on a control whose type is already known.

Nothing here is functionally broken. The need is readability and keeping the code consistent. Every new entity case copies the same cast pattern three more times. An `as` cast that ever yielded null would surface as a NullReferenceException at whichever line happened to run first, not at the point where the control is made. I plan to hold the control once as a ButtonEdit-typed local, `btnEdit`, and use that everywhere in this block. A direct typed reference states the intent. The switch bodies then read as plain "set EditValue to this entity" lines.

I considered refactoring further, for example a dictionary from entity to fetch and selection functions, or a generic helper over SingletonEntitySelectionWindow. The cases differ in their type arguments: Producto selects ProductoEmpresa with ProductoEmpresaSelection, and ListaPreciosVenta uses GetListaPreciosByID with a raw ID instead of an EntityID. Folding those into a generic shape is a bigger and riskier step. It belongs in its own change, not in a cleanup that should be behaviour-preserving. So I keep both switches exactly as they are and only replace the reference.

The closures need care. The "Vaciar" lambda and the DefaultButtonClick handler currently capture `control` and cast it when they run. After the change they capture `btnEdit`. If `control` is a variable declared outside the parameter loop and reassigned for each parameter, the old lambdas would read whatever it holds at click time. A per-iteration typed local would bind each handler to its own editor. I still need to check where `control` is declared and whether it is reassigned, so I know whether this is a pure rename or also quietly pins the handlers to the right editor. Either way, the local must be declared inside the same scope where the ButtonEdit is created, so each parameter's handlers see their own instance.

Other gadget files get the same kind of tidying. In one, a ventas local that is only returned becomes a direct return of GetResumenVentasPorUnidadGestion. In another, the grid-column loop drops the redundant gridColumn and column pair for a single variable, and an unused configData result from LoadPivotLayout is discarded. Beyond that, I need to confirm nothing else in this method still uses `control` as a ButtonEdit in ways I'd miss.

A test should pin down the user-visible behaviour per entity type. With an initial ID, the editor shows the entity fetched by the matching Facade getter. Clicking "Vaciar" sets EditValue to null, and for a non-nullable parameter Accept still rejects that empty value. Confirming the popup sets the selected item, and cancelling it sets null. It is also worth checking that with two entity parameters on the same query, clearing or selecting in one editor leaves the other untouched. That confirms each handler is bound to its own control.